When a new logistics contract is started for a customer, company and salesperson who already have one, the form should fill in the terms from the most recent such contract, just as the import contract form does. Today the packing terms and similar fields stay blank, so staff must retype them every time. The last contract's terms should be carried over.

In the logistics contract edit form, once customer, company and user are all set, the code queries jck.v_ContractLogistics into the v_ContractLogistics table. It then checks v_ContractImport for rows and reads the terms from there. That table is never filled by this query, so the row count is probably zero and the method returns early. The fix is to query the view that holds the terms, jck.v_ContractImport, into v_ContractImport, the same table that is read afterwards. I choose that over switching the read to v_ContractLogistics because the terms live in the import view. I also clear v_ContractImport before each query, and do the same in the import form. Without the clear, stale rows from a previous customer or company selection would linger or pile up, and the form could apply the wrong contract's terms.

The test should save a logistics contract with txtPacking set to "PALLET". It should then open a fresh edit form, set customer 1201 with its text, and set cboCompany to 1. After that it should assert that txtPacking reads "PALLET", which pins the carry-over end to end.